A column's minWidth/maxWidth only constrain the width found by optimizeColumnWidths. A width set directly, including on a non-resizeable column, can fall below minWidth or exceed maxWidth. Widths should always respect the bounds, so layout and rendering stay consistent however the width was set.

Right now the width setter on CGridColumnHeader only clamps to zero before storing m_width and calling Changed(). The getter returns m_width raw. The bounds apply only inside optimizeColumnWidths, so any width assigned directly, or kept on a non-resizeable column, ignores m_minWidth and m_maxWidth. I want the bounds enforced whenever the width is read. A maxWidth of 0 still means no upper bound, and the min wins if the two conflict.

I am applying the clamp in the getter rather than the setter. That way, changing minWidth or maxWidth later takes effect without re-storing the width, and the requested value survives if the bounds loosen again. The doc comment needs to say the bounds always apply. A test should pin down several cases: a direct set below min reads back as min, above max reads back as max, maxWidth 0 leaves the width unbounded, and min greater than max yields min. I should check whether code inside the class reads m_width directly and so bypasses the clamp.